Searching for users by office location or email address returns nothing, even though searching by name, account name, phone, title or department works. People need to find colleagues by where they sit or by email, so those searches should match like the others.

The search builds an LDAP filter that keeps only enabled person objects and ORs a wildcard match of the escaped query across several attributes. Most of them are real directory attribute names: ipphone, samaccountname, CN, Title, Department. But Office and EmailAddress are not LDAP attributes. They look like friendly property names from PowerShell or the address book, and the directory has nothing stored under them, so those two clauses never match. The fix is to use the real attribute names, physicalDeliveryOfficeName for office and mail for email address.

I keep the escaping through App_Class.EscapeLdap and the surrounding filter structure as they are. Only the two attribute names change. The code that reads results probably also needs a look, to check whether it refers to these attributes by the wrong names. A test should check that a substring of a known user's office or email address returns that user, and that disabled accounts still stay out of the results.